When a judge signs in for adjudication and the server sends a warning message with the login, that message is lost. Adjudication runs a rights check after login before its screen opens, and the warning never reaches that screen. Judges should see their login warning, such as a panel notice, on the adjudication screen. It should appear once per login and not repeat on later openings.

In the login completion handler, the adjudicator button path does not open a screen directly. It calls m_oPPRS.UserRightsAsync, and UserRightsCompleted later builds the Adjudicate intent with the venue id, venue name and username. By then e.Result from the login is out of scope, so Warning and WarningMsg are dropped. The other button paths probably pass the warning on in their own way, but this deferred path cannot reach it. I will keep the warning in a field, m_sLoginWarningMsg. It is set to WarningMsg when e.Result.Warning is true and to null otherwise, so a stale warning from an earlier login can't leak through. In UserRightsCompleted I add it as INTENT_PARAMETER_WarningMsg only when it is non-null, then clear the field so it is delivered once.

I could pass the warning through the async call's user state instead. A field is simpler and matches how m_sUsername is already carried across the call. The adjudication activity still needs a look to confirm it reads INTENT_PARAMETER_WarningMsg and shows it, and the constant must exist. A test should set a WarningMsg on the judge user, log in through btnMainAdjudicator, and check that the text shows on the adjudication screen along with the first pending record.